The raster format codecs (PNM, SGI, Scitex CT, PTOCA and others) all plug into the same shared codec base, but each one names its overrides differently. The same job is called BuildSaveInfo in one codec, CompressPage in another and PrepareSaveInfo in a third, and header checks and reader setup vary the same way. The helpers they call, for metadata, palettes, parameters and colour-space writers, have unreadable names. I want every codec to sit on one base class with one consistent, readable set of members, and reading and writing behaviour must stay exactly as it is today.

Right now PnmFormat derives from FormatBase. It overrides BuildSaveInfo to list its writable colour spaces, which include I and RGB at several bit depths. It also overrides IsValidHeader, which returns false when the stream cannot reach position 2, and ReadHeader, which parses the header and, when readMetadata is set, builds an IG_FMT_IG_PNM tree. The remaining overrides are SavePage and ReadPixels. Inside these methods it calls helpers whose names give no clue what they do: m_Parameters.ႨႷ, ColorSpaceBuilder.ႷႠ, data.ႳႥ(), b.ႷႷ(...) and ႤႳ(...). From how they are used, these mean add a parameter, build a writer, get metadata, set metadata and start a save.

The sibling codecs show the real problem. ScitexCtHandler calls its writer factory CompressPage and its reader setup ReadPageHeader. SgiCodec uses PrepareSaveInfo and DetectFormat. PtocaFormatPlugin uses ReadPageStructure, ReadPageData and CountPresentTextPages. These look like the same slots under different names, and the renamed siblings show how they line up with a single base. Either way, nobody can read one codec and then find their way around another, and review is harder than it needs to be.

My plan is to move each codec onto App.Imaging.Resampling.RasterCodec and give the slots one vocabulary. That means CreateWriter, IsSignatureValid, CreateReader, ReadPage, FillPage, WritePage, GetPageCount and CreateDefaultOptions. The helpers get matching readable names: Add, Build, GetMetadata, SetMetadata, BeginSave, and GetPalette/SetPalette for the paletted codecs. I considered keeping FormatBase and adding readable wrappers on top of the old members. I'm rejecting that because it would double the surface and leave both sets of names in circulation, which is the inconsistency I'm trying to remove. For this file, I also need to add usings for ႳႳ, ႳႭႨ and ႳႭႥ. Other codecs drop a using of ႳႭ at the same time, and the reason for that shuffle is unclear. It probably follows where the new base and its types are declared, so I'll let the compiler confirm it.

The change has to be purely mechanical. In PnmFormat the colour-space list, the ImGearControlParameter registration with its PnmEncoding.ASCII default, the CanReachPosition(2) guard, and the metadata leaves for magic, width, height, max colour and bits per sample all stay as they are. So does the conditional comments leaf for types '1', '2' and '3'. Only the member names they go through change. One thing needs checking: the PNM method that builds the raster page and assigns data.GetMetadata() to page.Metadata.Child must override the base's page-construction slot under its new name, the way ScitexCtHandler's becomes ReadPage. If any override is left under an old name, the override keyword makes the build fail, so a missed codec can't slip through silently.

Because the base is shared, every codec deriving from it has to migrate at the same time, including PNM, SGI, Scitex, PTOCA and any others. Anything that calls these members from outside, such as a format registry or the load and save pipeline, also needs a look for the old names.

For tests, I want a PNM round trip of ASCII and binary files at the gray and RGB depths listed, with the pixels checked. I want IsSignatureValid returning false on a stream shorter than the guard allows. When readMetadata is true, the metadata tree should contain the expected leaves, and the comments leaf should appear only for the ASCII types. Equivalent smoke loads for SGI, Scitex CT and PTOCA would confirm that renaming the shared slots hasn't changed which code runs.